This UI screen no longer compiles. Calls that step through options with the UIHorizontal and UIVertical axes still use an argument name that GameInput.GetAxisRepeating does not accept. The bare `Player` type is now ambiguous between the game's own player and Rewired's player. The screen needs to build again, and left/right and up/down navigation must keep moving in the same directions as before.

This screen handles repeating axis input. It calls GameInput.GetAxisRepeating with a named boolean, `inverse:`, once for each direction. That name matches neither the name the method now expects nor the one its callers now use. Horizontally, false gives -1 and true gives 1. Vertically it is the other way: true gives -1 and false gives 1, so up moves to an earlier item. I will rename the named argument to `positive:` and keep every boolean value as it is. That way the direction each branch maps to stays the same, including the flipped vertical mapping. Since the renamed parameter is `positive`, the existing true/false values probably already meant "positive side of the axis". If I flipped the values to fit the new name, navigation would reverse.

The binding-list code declares `Player player = GameInput.Instance.rewiredPlayer`. The game's own `Player` type now sits in the Melnelin namespace, and other code refers to `Player.State.WALK`, so the bare name resolves to the game type, not Rewired's. GameInput's field is now declared as `Rewired.Player`. I will fully qualify the local to match rather than add a using alias, which would hide the ambiguity. To test, press each direction and check that the horizontal and vertical index changes are unchanged, and check that the rebinding list still fills its controller maps.